The notes screen cannot show a single category's notes or keep edits made there. Choosing a category should list only that category's notes. If the note that was open belongs to that category, it should open again. If it does not, the editor should be emptied and no note should count as chosen. Editing the open note's title, text or date should write it back the same way Fnotebook_Single saves a note, and only when something has actually changed. Today switching around can either lose edits or show stale content from another category.

Today Reset_txtSubject takes a finished SQL string. It clears panel17, runs the query, and builds a ClickableLabel for each row, reading from a fixed-length GetValues buffer. Then doResetediTtabLepis attaches the click handlers. To filter by category I need a WHERE on the category column compared against managerId. Gluing managerId into the text would break on quotes and similar characters. So I will give Reset_txtSubject a params object array and add each value as a parameter on the command, in order. OleDb binds "?" markers by position, so the order of the values is the contract. Existing callers that pass only a string keep working because the array is empty.

On top of that, loadNotes runs the category query and then looks through panel17 for a label whose noChangeText equals idFirstCatNo. If it finds one, I set the baselines (autoManager, dateManager, timeManager) to whatever the editor currently holds, then call doTabLepisSelected. That way the editor counts as unchanged and opening the note writes nothing over it. I still need to check exactly how doTabLepisSelected treats the outgoing note before I rely on that. If no label matches, idFirstCatNo goes back to the no-selection value from StringTable entry 2842. The three text boxes and all three baselines are cleared, so a later save sees nothing to write.

saveNote returns early in two cases: when idFirstCatNo is the no-selection value, and when all three boxes equal their baselines. Otherwise it fills Database.MyDictionary with the title, text and date and calls Database.Update on the notes table, keyed by idFirstCatNo, mirroring the single-note form. Afterwards the baselines take the saved values, so a second call does nothing. Comparing against the loaded values, rather than tracking a dirty flag, avoids problems with text set from code.

The category-change and selection handlers probably need to call these, and each caller needs a look. Tests should check the following:
- A category lists only its own notes.
- A managerId containing a quote still filters correctly.
- The previously chosen note reopens when it belongs to the category.
- A missing note clears the editor and resets the selection.
- An unchanged editor issues no Update.
- A changed one issues exactly one Update, and a repeated save issues none.